Forms in 010 refer to their first own toolbar button by names such as btnExtern, Drucken, btnAusdruck, IdRueckg, btnAendern and Neu, but BtnIds has no such members. That code can't compile. Those names should resolve to the slot right after the standard buttons.

Today BtnIds lists the standard buttons idInfo through idOK and then Count. The doc comment says Count's value equals the number of standard buttons, here 8, so Count is also the index of the first tool a form adds itself. The 010 forms refer to that position under their own names (btnExtern, Drucken, btnAusdruck, IdRueckg, btnAendern, Neu), and none of these exist, so every such reference fails. I am adding them as aliases equal to Count instead of new distinct values. Distinct values would shift nothing but would point at wrong indices, since all of these forms mean the same first own slot.

I place the aliases after den_Neue_Seite so that member keeps its current value of Count plus one. Because several members share a value, converting one to a string gives just one of the names. Code that switches on these values can't use more than one alias as a case. The other btnIds enum needs the same kind of alias, at idEVersand + 1. A test should check that each alias equals Count (8) and that den_Neue_Seite is unchanged.